A DbConnection keeps its database connection open after Commit or Rollback, and only CloseConn returns it to the pool. Code that commits a transaction and never calls CloseConn leaves connections held, which can wear out the pool. Finishing a transaction with Commit or Rollback should hand the connection back, and the next call on the same object should simply open a fresh one.

Today Commit and Rollback each call the transaction and, in their Finally, set trans_ to Nothing, but conn_ stays open. Only CloseConn closes it, by rolling back any pending transaction and then calling conn_.Close() inside the same Try. So a caller that commits and forgets CloseConn keeps a pooled connection alive until the object is collected or disposed. There is a second problem in CloseConn: if the rollback throws, the Close on the next line never runs, and the connection leaks even though CloseConn was called. I want one private Release that closes conn_ and sets it to Nothing in its own Finally. Commit, Rollback and CloseConn each call it from their Finally, so it runs even when the commit or rollback fails.

Release does nothing when conn_ is already Nothing. A failure in Close is written to err_ only when err_ is empty, so the first error from a failed commit or rollback is kept. I need to check that the code which opens connections makes a new one when conn_ is Nothing, so a second transaction on the same object works. I also need to update the class summary. Tests should cover three things. After Commit, the connection should be back in the pool. A second TransactionStart on the same object should succeed. A rollback that throws inside CloseConn should still close the connection.